When a data manager uses the CompareAllSearchableValues conflict option, updating or deleting a row whose nullable column is currently null fails. For example, you set a person's nullable age to null, save it, and then try to update or delete it. The manager wrongly reports a concurrency conflict, or matches no row. Null original values should compare as equal, so updates and deletes succeed whenever the row is unchanged.

For optimistic concurrency, the delete and update paths write two parameters for each nullable compared member, and the same for a nullable rowVersionMemberData. The first is an "is null" flag. The second is the value itself. The flag is computed as val == null ? 1 : 0. By the time val reaches this point it has probably already been turned into System.DBNull.Value for null members, since it is assigned straight to an IDataParameter's Value right after. Reference comparison against null is therefore never true, so the flag is always 0. The WHERE clause then falls back to comparing the column with NULL, which never matches, and that surfaces as a DaliConcurrencyException. The fix is to compare val against System.DBNull.Value in all four places, covering both the member loop and the row-version branch, in both DeleteCommand and UpdateCommand.

I could check for both null and DBNull. But the same val is passed as the parameter value, and providers expect DBNull there, so the conversion upstream is probably reliable. I'll still glance at where val is produced. The test should insert a person, set the nullable field to null and update it under CompareAllSearchableValues, then set it to 41 and update again. It should keep the existing external-change conflict checks, then reload the person and confirm that Delete succeeds. Mapping Age to a differently named member also exercises column-name handling along the way.